Network printers whose names look like \\server\printer are not handled correctly by the stored-printer settings. The settings window should show such printers as stored when they are, and storing and restoring them should round-trip the full name, as it does for local printers.

In the settings window's load routine, I read the subkey names under PrinterManagement.STORED_PRINTERS and set StoreSetting on every printer in PrinterInfoCollection whose Name is among them. A registry subkey name cannot contain a backslash. So the store side is changing to write a network printer's \\server\printer name with each backslash as a comma, as Windows does. Reading it back, the Printer(RegistryKey) constructor turns commas back into backslashes. If this lookup keeps comparing the raw Name, a stored network printer never matches and its checkbox stays off.

The simplest fix that stays consistent is to apply the same backslash-to-comma mapping to printer.Name before the Contains check. Decoding every subkey name here would also work, but encoding the one name matches what Store and Restore do. Local names without backslashes are unaffected. This pass still only turns flags on. A test should store \\print-server\lab, read it back whole, and check that a local queue still round-trips.